Several user-facing messages contain a {0} placeholder that the calling code never fills in, so users can see a literal "{0}" in warnings and confirmations. Examples are the database connection failure message, the preprocessor deletion prompt, the "file may already exist" overwrite question and the "include nothing" filter warning. Each message should read correctly, either by dropping the placeholder or by filling it with the real value, so users are not shown broken or confusing text.

The resources designer file shows which localized strings carry format placeholders. Today lblDataAccessConnectionEditor_UnableToConnectDatabase and lblSQLQueryControl_UnableToConnectDatabase read "Cannot connect using this database connection : {0}". lblGeneratorPreprocessorEditor_DeletePreprocessors has "delete all'{0}' preprocessors", with a missing space as well. lblSplittedResultsFile_DocumentMayAlreadyExistsQuestion names "File {0}". lblVariableFilterPatternEditorControl_IncludeNothingWarning mentions "Filter pattern of {0}". These are probably fetched without a string.Format, so the braces show up verbatim.

For each message I choose between rewording it without the placeholder and formatting it at the call site. The split-results question really covers several files, so "Some result files may already exist. Do you want to overwrite them?" is more accurate than naming one file. The connection, preprocessor and filter messages read fine in general terms. Where the value is useful and easy to get, as with lblHL7MessagePlayerControl_FileInUse, I keep the placeholder and wrap the lookup in string.Format with _filename. The designer comments only mirror the .resx values, so the real edit goes into the .resx file, including any localized variants, and the comments regenerate from it.

Edge cases: a message that keeps its placeholder but is sometimes shown unformatted still leaks "{0}", so every caller of a message that keeps one needs a check. Translated .resx files must lose the placeholder too, or they keep the stray "{0}". A useful test fetches each touched resource and checks that it has no "{" when its callers do not format it, and that the HL7 file-in-use message contains the file name.